The unit shop context's default tabs for infantry, armoured, artillery and aerospace refer to `Tab` without qualification. That does not match the tab enum nested in `UnitShopBaseContext`. Other forms are also moving to the renamed troop-group and tab identifiers. The shop should build its default tabs against the correct enum so the view model compiles and opens on the right tabs.

Today the `UnitShopContext` constructor falls back to `new UnitShopTabContext(Tab.Infantry)` and the same for Armoured, Artillery and Aerospace whenever a caller passes null. The bare `Tab` probably no longer resolves to the enum nested in `UnitShopBaseContext`. The unclear part is whether some other `Tab` is in scope or whether the name used to bind through an import that is going away. The news handler already writes `UnitShopBaseContext.Tab.Infantry` for its default tab, replacing an old `City` value. I qualify the four references the same way instead of adding a using alias, because the explicit form is unambiguous and matches that call site.

The null-coalescing behaviour stays the same: a supplied tab context is kept, and a missing one is created. A test should build `UnitShopContext` with all nulls and check that each property carries the matching `UnitShopBaseContext.Tab` value. I still need to look over other uses of `Tab` in this file.